Two problems in the import form. First, Excel detection is unreliable. The helper that runs before attaching to a running Excel instance looks for the XLMAIN window and, if it finds one, sends it message 1042. Its Win32 calls use 64-bit long values for window handles and messages, so on a 64-bit process the lookup and the message are not dependable. Second, when the form opens, the UI does not reflect the default import mode until the user changes the selection. Both should behave correctly from the start.

Today DetectExcel calls FindWindow with the class name passed by ref and a long zero, compares the result to 0, and forwards it to SendMessage, which is declared with every parameter as long. HWND, WPARAM and LPARAM are pointer-sized and the message id is a 32-bit uint, so these signatures do not match the native ones. Passing the string by ref also probably does not marshal as a plain ANSI string. I am adding two private imports, one for FindWindowA and one for SendMessageA. They take IntPtr handles, a uint message and IntPtr parameters, and return IntPtr. DetectExcel then compares against IntPtr.Zero. I am keeping the existing public FindWindow and SendMessage declarations rather than changing their signatures, because other code may call them and that needs a look. Message 1042 and the "only when XLMAIN exists" behaviour stay the same.

Separately, setting ComboBox_ImportMode.SelectedIndex to 0 in the constructor probably runs before the SelectedIndexChanged handler is attached, or the handler does not fire for the initial value. Either way, whatever ComboBoxImportMode_SelectedIndexChanged configures is never applied at startup. I am calling the handler directly with the combo box and EventArgs.Empty right after the default is set. A test should check that the controls tied to the import mode match Append when the form opens. It should also check that DetectExcel does not throw whether or not an Excel window is present.